The debug data checks in DataCheckFactory currently do nothing. Every overload of DoIdFieldReceved, plus DoSameFieldListCheck, DoDartyCheck and TestEvent, has an empty body. In DEBUG or TRACE builds, a query that drops the key column, returns columns that map to no model property, or carries row errors in its DataTable therefore leaves nothing in the log. The conversion code may silently fill models with default values. These checks should write such mismatches to the application log, so that schema and model drift shows up during development. Release builds should behave as they do today.

Each method in this class carries Conditional("DEBUG") and Conditional("TRACE"), and each body is empty. The DataTable and SqlDataReader overloads of DoIdFieldReceved exist but do nothing, and TestEvent, the intended logging sink, never writes anything. The conversion helpers are being changed in the same pass to call DoIdFieldReceved, DoSameFieldListCheck and DoDartyCheck, and those calls need real behaviour behind them. Because the methods are conditional, calls to them are compiled out of builds that define neither symbol. That is why the bodies can do reflection-free list work without any runtime cost concerns in release.

I'll make the List<string> overload the one real implementation and have the other two collapse their input into a column-name list. For a DataTable that means the ColumnName of each column. For a SqlDataReader it means GetName over 0 up to FieldCount. The reader overload only reads names and never calls Read, so the caller's cursor stays where it was, and I'll update its summary to say so. In the list overload, any non-empty id name in selection that is missing from param gets logged. Empty or null names are skipped, because callers may pass an empty token. Comparison is OrdinalIgnoreCase, which matches how the converters resolve properties with IgnoreCase.

DoSameFieldListCheck takes its arguments in an awkward order. second holds the received columns, pool holds the model's property names, and last holds the model name. I'll add a comment to make that explicit. The method logs pool entries that are absent from second and second entries that are absent from pool as two separate messages, each written only when its list is non-empty. DoDartyCheck returns early when HasErrors is false and otherwise logs RowError for each row from GetErrors. TestEvent routes to Common.Log.Infomation_ through Convert.ToString, and Convert.ToString handles a null argument. I still need to check that Common.Log is reachable from this namespace.

Tests should run under a DEBUG build and capture the log. They should cover a table missing the key column, a key match that differs only in case (which must not be logged), an empty token (also not logged), extra and missing columns for a model, and a table with a RowError set. They should also confirm that the reader overload leaves the reader unadvanced.